The tutorial script throws a NullReferenceException on startup whenever one of its UI objects (the tutorial text, the text panel, or the tutorial finger) is neither assigned in the inspector nor found in the Canvas. This happens in scenes whose UI lacks those objects. The lookups should tolerate missing objects so the scene keeps loading.

Right now, for each of `tutorialText`, `panelWithText` and `tutorialFinger`, the setup code does the same thing when the field is null. It calls `GameObject.Find` with a hard-coded Canvas path and then immediately calls `SetActive(false)` on the result. `GameObject.Find` returns null when nothing exists at that path. So in a scene without, say, "Canvas/tutorialFinger", the `SetActive` call throws, and the rest of the initialization is skipped. `GameObject.Find` also does not return inactive objects. If one of these objects is already disabled in the scene, it probably hits the same failure.

I'm only going to guard each `SetActive` with a null check. The field stays null when nothing is found. I won't log or throw, because a missing tutorial UI shouldn't break the scene. `TutorialStep` and any other code that uses these fields still need a look, since they may dereference them without a check. A test should load a scene that lacks each of the three objects and confirm that startup completes without an exception.